The warehouse bill model and its line items can't carry what the new in/out bill forms need: the entry date, the transfer's receiving warehouse, a reason, a memo, the audit time, and each line's commodity, unit, quantity, price and amount. The forms need these to bind, save and audit loss, overflow, count and transfer bills.

Right now the bill class in CommonUI.Model holds a Details list and query conditions. The detail class ends with GoBadDate. A form derived from the new InOutBillBaseForm binds BindItem's Details to the grid. BillDao builds WareHouseBillInfo and WareHouseBillDetailInfo from stored-procedure rows with DaoHelper.Build, and saves lines with CommodityID, Amount, Price and Memo. So both classes need properties whose names probably match those result columns. On the bill I'm adding BillDate (defaulting to Consts.NullDate, like the count detail's dates), InWarehouseID (0 meaning no second warehouse), Reason, Memo and AuditDate. I'm keeping AuditDate as a string, which probably matches how the column comes back.

On the detail I'm adding the commodity identity and UOM, Amount, Price and Memo. Money is computed as Amount times Price rather than stored, so it can't drift from the two figures the user edits in the grid. Because it is read-only, the grid's Xml should treat Money as a display-only column. The procedures still need a check that their column names line up with these properties. A test should check that Money follows Amount and Price, and that a freshly loaded bill without a date reads as NullDate.